The order edit view's designer code for the position price fields is out of step with the framework and the rest of the order module. The discount, cost-price and price editors ask for a "Tag" style mode. The file also imports several namespaces and an icon alias it does not use, and some of those probably no longer resolve. The view should build cleanly and open in the designer. These three editors should look the same as the other numeric position fields in the order screens, with their masks, tab order and mandatory settings unchanged.

The designer initialisation for this part of the order edit view sets up three numeric editors: textEditAuftragPosRabatt, textEditAuftragPosEinstandspreis and textEditAuftragPosPreis. Each uses an "n4" numeric mask, a size of 106 by 20 and tab index 7. Each has its StyleMode set to Lorsanix.Framework.UI.WinForms.Controls.StyleMode.Tag. Only the price field is mandatory. The file header also brings in Lorsanix.Business.Enums.Core, Lorsanix.Business.Enums.Project, Lorsanix.Business.Entities.Order, Lorsanix.Framework.UI.WinForms.BusinessLogic, the OrderMgmt BusinessLogic and DataManagers namespaces, and an Icons alias pointing at Core.Images.Icons.

Both problems are the same kind of drift. The order module now works with entities under Lorsanix.Business.Entities.OrderMgmt, and the companion designer file is dropping a long list of Project and Common imports at the same time. So these old namespaces are probably either gone or simply not referenced by anything in this file. I still need to confirm that no code in this file depends on them, especially the Icons alias and the enum namespaces. If something does, the build will tell me at once. The Tag style mode is probably in the same position. Either the value no longer exists in the framework enum, or it gives these three editors a different look from their neighbours. The other designer file sets textEditAuftragPosMenge and the Deckungsbeitrag editors to StyleMode.Default, replacing StyleMode.UI, which it had written with a partially qualified Framework.UI path.

I will set these three editors to StyleMode.Default, fully qualified the same way. That matches what the sibling file does and keeps every position field in the order screens on one style. I considered finding some other mode that keeps the "Tag" look. But nothing in the screen asks these three fields to stand out from the quantity and margin fields, so I don't see a reason to keep them different. For the imports, I will only delete the ones that are unused. I won't re-point them at the new OrderMgmt namespaces unless the compiler asks for that, because this file only needs the DevExpress, framework component, Xpo and forms namespaces it already has.

There are a few edge cases. textEditAuftragPosPreis keeps Validation.Mandatory = true. I should check whether the framework ties mandatory highlighting to the style mode, so the required marker still shows under Default. The masks, sizes, tab indexes and null initial Value all stay as they are. Only the style mode value changes, so binding and validation paths should not move. The companion designer file and the new partial class files must compile together, since they all contribute to OrderEditView.

For testing, the project has to build with the reduced usings and the form has to open in the Visual Studio designer without errors. On the running screen, entering and editing an order position should show the discount, cost price and price fields with the same appearance as quantity. The fields should accept four-decimal numeric input, and saving with an empty price should still be rejected as mandatory.